Exporting pages to PDF does nothing today. The page-export class accepts pages but throws them away, and saving always reports failure without writing a file. We need it to produce a real PDF: each image added becomes its own page, at the page size given in points, with the image filling the whole page. Saving with no pages should still report failure, and file errors should surface rather than being hidden. This matters because users expect an exported drawing to open in any PDF viewer at the right paper size.

Right now the PDFium wrapper only serves reading. It loads documents from memory, renders pages into bitmaps and closes them. Everything runs under a single Gate lock, which also initialises the library on first use. The export class is an empty stub: AddPage ignores its input and Save returns false. Writing needs PDFium entry points the wrapper doesn't declare yet: creating a document, adding a page, making an image object, setting its bitmap and matrix, inserting it, generating content, and saving through FPDF_SaveAsCopy.

I'll add those DllImports alongside the existing ones. PDFium isn't thread-safe, so every call must go through the same Gate. The existing locked helper is built around a document loaded from bytes, and the writer's document isn't, so I'll add a generic Locked<T>(Func<T>). It takes the lock, initialises the library if needed and runs the callback. Saving goes through an FPDF_FILEWRITE struct, so I need a sequential FileWrite struct holding a version and a function pointer. I also need a Cdecl WriteBlock delegate type for the callback. The size parameter is an unsigned long, which has a different width per platform. I'll declare it as nuint and narrow it in the caller, since one block never gets near 4 GB.

For pixels, I'll draw the source image onto a white 32bpp RGB copy, so any source format works and alpha is flattened. That copy matches PDFium's BGRx layout, so I'll add a BGRx constant of 3 next to the existing BGRA one. SetBitmap copies the pixels, so the PDFium bitmap can be destroyed right away. The image object is a unit square, so the matrix has to scale it by the page width and height. The caller must keep the write delegate alive across the save call, and it should write the file only once the save succeeds.

The test should export two pages of different sizes and check that Save fails before any page is added. It should then reload the file, check that the page sizes match exactly, and render a page. The image colour should appear at opposite corners, which proves the image covers the whole page.